Several comments name state or category values that don't exist in the code. For example, the training line comment says characters must be "FREE" when the check actually tests NORMAL. These stale names mislead anyone reading the blocking rules, so the comments should use the real enum names.

In TrainingLineUI the comment above the training-block condition says training is blocked when the character is not FREE. The condition right below it compares GetCurrentCharacterState() against Character.CharacterStates.NORMAL. It also blocks when the cost, TrainingsCostMultiplier times level plus one, exceeds the gold, when the level is at or above MaxLevelTraining, or when LevelUpReady is set. The comment tells readers to keep SetText in sync with these conditions, so a wrong state name there could push someone to check the wrong state. I'm changing only the word to NORMAL and leaving the logic alone.

This is part of a wider cleanup. The HealLineUI summary says "OK" where NORMAL is meant, and the quest category NORMALQUEST becomes NORMAL, with its uses in the loot window updated. Because that enum rename touches compiled code, every remaining reference probably needs a search. This file's change is comment-only, so no behaviour test applies beyond the project still compiling.